In the facial recognition panel, if the first shutter press fails to capture, the panel stops responding to the shutter for the rest of its lifetime, and the user can no longer take a photo. A failed capture should let the user press again. Only a successful capture should lock the shutter.

Today the shutter handler returns early when ImageCaptured is null. Otherwise it swaps photoTaken to 1 with Interlocked.Exchange and captures only if the old value was 0. The flag is never reset. The catch block swallows any exception and does nothing, so one failed attempt leaves photoTaken at 1 and every later press is ignored. I'll reset the flag to 0 inside the catch, keeping the exchange-based guard. That way presses during an ongoing capture are still dropped, and a success still locks the shutter for good. I won't use a finally block, because that would also clear the flag after a successful capture and allow repeat shots, which the comment rules out.

One edge case: a press that arrives while a failing capture is still running is dropped, not retried. The comment needs rewording to say the flag is cleared only on failure. Tests should check three things. After a thrown capture, a second press captures. After a success, a second press does not. A press during an in-flight capture does nothing.